When steering one way, the front wheels of the Car41 3D model (WheelFL.2 and WheelFR.2) turn to a wrong, flipped angle instead of following the steering. They should turn by 1.5 times the steering angle in either direction, matching the steering cube.

Right now the model's front wheel yaw is built by reading back Rueda0.transform.localEulerAngles.y and multiplying by 1.5. Unity's Euler getter probably returns angles normalized to 0–360. A negative steering angle such as -20 then comes back as 340, and 1.5 times that is 510, which points the wheel nowhere near 1.5 × -20. Positive angles look fine, which is why the bug only shows up on one side. The "cubo" rotation next to it already uses anguloDireccion.y directly and behaves correctly in both directions.

The fix is to take the wheel yaw from anguloDireccion.y, the signed source value, rather than reading the transform back. I could instead unwrap angles above 180 by subtracting 360, but using the source value is simpler and keeps the wheels consistent with the cube. WheelFR.2 copies WheelFL.2, so it is fixed too. The same pattern sits in the other car scripts and needs the same change there. A test should steer fully left and fully right and check that WheelFL.2's yaw equals 1.5 × anguloDireccion.y modulo 360 in both directions.